Game objects expose position and rotation through several different paths: the transform, the transform-position wrapper, and shorthand properties. Call sites often cannot tell whether they read or write world or local space. I want one clear way to get and set an object's world and local pose, used consistently.

In this effect code I put the spawned VFX on the affected object by copying `TransformPosition.Position`. I then set its rotation to face from the target toward `sourcePosition`, or copy the target's rotation when there is no source. The VFX is not parented under the target but next to the applier's owner. So what matters is the target's world pose, and the `TransformPosition` wrapper does not say which space it uses. The camera transitions, the sound placement and the reset code have the same ambiguity with `Transform.Position` versus `Transform.LocalPosition`. I am moving most call sites to explicit `WorldPosition`, `WorldRotation`, `LocalPosition` and `LocalRotation` on the game object, though the VFX spawn still passes `GameObject.Rotation`.

Here the behaviour should stay the same: world in, world out, and the direction is still source minus target. I still need to check that reparenting after these assignments keeps the world pose. I also need to check what `Quaternion.FromDirection` does when the source sits exactly on the target. A test should put the target under an offset parent. It should then check that the VFX lands on the target's world position. With the target at (0,0,0) and the source at (5,0,0), the VFX should face along (5,0,0). With no source, it should match the target's world rotation.